In CasTreeCompiler the tuple that records how a posting file uses the sum symbol "$" has misleading element names: SummaConst and SummaVar. The first flag actually means that a bare "$" is read somewhere in the file's expressions. The second means that the file has an assignment "$=..." at the start of a statement. The names suggest a constant/variable distinction that has nothing to do with this, so readers misread the cache entries and the places that consume them. The names should say what is detected, consistently with the sibling compiler's naming, with no change in behaviour.

Right now ScanSummaUsage walks each line of the posting file and tracks two things. The first is whether the statement starts with an assignment to "$". In that case it sets summaVar and skips the target "$". The second is whether any remaining "$" stands alone, meaning it is not followed by a Latin letter or digit, since those are $Name database fields. In that case it sets summaConst. The tuple is cached in _opindCache and _usageByPath, and the caller copies SummaConst into usedSumma and SummaVar into usedSummaKnown. The doc comment already describes the flags as "bare $ present" and "assignment $= present". The element names are the only thing that contradicts it. The sibling CasTreeCompiler is moving to usesSumma/assignsSumma, which are much easier to read.

I'll rename the tuple elements to UsesSumma and AssignsSumma in both dictionary declarations, in the method signature, in the local variables and in the return, and where the caller reads known.UsesSumma and known.AssignsSumma. I'll keep the PascalCase style this file already uses for tuple elements rather than adopting the sibling's camelCase, so the file stays consistent with itself. The mapping into usedSumma and usedSummaKnown must keep the same positions. That matters most here, because swapping the two would silently invert behaviour without a compile error, since both are bool. I'll leave the caller's local names alone for now. They probably deserve a look later, but renaming them widens the change.

No logic changes, so the existing tests should pass as they are. If coverage is thin, a test should pin down three cases: "$=1" sets only the assignment flag, "$=$+1" sets both flags, and a "$Name" field sets neither.